Every web service method on c__n_webservice reaches the shared sqlca transaction through a connect helper whose name carries an opaque numeric suffix, newconnectdb_2_1528663888. The name says nothing about what the helper does, and it is hard to search for and easy to mistype. It also makes these call sites look different from the plainly named helpers around them. Callers should use a clean, readable name for the database-connect helper, and behaviour should stay the same. The methods in this file need to follow the same naming as the rest of the partial class.

In this file, three methods open with the same sequence. Each creates the xpackds PBDataStore through CreateInstance, then calls newconnectdb_2_1528663888 with PBTransaction as the type argument. That call receives the application's sqlca by ref along with the d argument, and its return value is cast to PBString and stored in ls_result. The third method then checks whether the lowercased user u is "admin", "jsmith" or "js". The helper works, but its name is a mangled suffix, so a reader has to look it up to learn that it connects sqlca using d.

The rename is happening across the whole c__n_webservice partial class. The other partial files already switch their calls to newconnectdb with the same generic argument, the same ref sqlca and the same database argument (d in most places, as_db in one). If this file keeps the old name, it stops compiling once the helper's declaration is renamed. So I change these three call sites to match. I only change the method name. The ref argument, the d argument, the PBString cast and the assignment to ls_result all stay exactly as they are, so the connect behaviour does not change.

One alternative is to keep the old name as a forwarding overload. That would leave two names for one operation, and the goal here is a single readable name, so I am not doing that. The declaration of the helper itself lives outside this file. I still need to confirm that it is renamed to newconnectdb with a matching generic signature and that it still returns something assignable to PBString. I also need to confirm that no other caller, including any files not listed here, still uses the suffixed name.

For verification, the project has to build with no reference to the old name left anywhere. A test of these three web methods should show that sqlca is connected with d exactly as before. It should also show that ls_result gets the same connect result string, for both a valid database argument and a bad one.